Some of the FTDTUtil form code uses inconsistent, cryptic names. In this file the loop in ForEachChildControl uses maxLoc and loc, and the closing #endregion label does not match what its sibling forms now say. Make the naming consistent so the forms read alike and are easier to maintain, with no change in behaviour.

ForEachChildControl reads parentControl.Controls.Count into maxLoc and walks the collection with loc, calling resources.ApplyResources on each child keyed by its Name. The logic is fine. The names are the problem: another form's copy of this same helper is moving to count and index. Using the same pair here makes the two helpers read identically. I am only renaming locals, so the count is still read once before the loop, the bounds stay 0 to count exclusive, and resource application is unchanged.

The closing "#endregion Event Handlers" label is going to "#endregion Callbacks", matching the other form. I should probably check that the opening #region label uses the same word, because the compiler ignores the text after #endregion. Nothing functional changes, so there is nothing new for a test to pin down. It is enough that the build succeeds and each form still shows its localized text.